The star-point effect pools are only partly set up, reset and hidden. How far each pass goes depends on BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, not the pool size, so stale stars can linger. The score pulse also takes its font size from a screen coordinate. Every star entry should be handled, and the score should pulse around a fixed font size.

Each loop over the star arrays, such as timeOfAnimationZvezdicaPoen, prikazZvezdicaPoen, prikazZvezdicaPoenSkrivenaLokacija and the ZVEZDICA_POEN_UVECAN coordinates, stops at BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is a scoring rate, not a pool size. One existing comment gives the array length as 4000. If the constant is below that, entries past it keep their old timers, positions and active state. If it ever goes above 4000, the loop throws IndexOutOfRangeException. I'm bounding every one of these loops at 4000 so the pools are always handled in full. I'm using the same literal everywhere instead of .Length on one array, because several loops index two parallel pools at once. I'm also rewriting the comments that tie the pool size to the constant.

The score pulse has a separate problem. It sets textScore.fontSize from uvecanjeScore times WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is a Y coordinate and has nothing to do with text size. Any change to the layout would quietly change the font. I'll use a base size of 40 instead. A test should check that after the reset every timer from 0 to 3999 is zero and every star object is inactive. It should also check that the font size is uvecanjeScore times 40.